The power cell collected percentage breaks when a level has no power cells available. It divides by zero and returns NaN, or infinity if some cells show as collected. Anything reading the value, such as UI, then gets garbage. The percentage should come back as 0 when there is nothing to collect.

PowerCellsCollectedPercentage casts DisplayedPowerCellsCollected and TotalPowerCellsAvailable to float and divides them. When TotalPowerCellsAvailable is 0, float division does not throw. It yields NaN for 0/0, or infinity if the displayed count is positive. Either value then flows into whatever consumes the percentage, probably fill bars or text. A level or state with no cells configured is a legitimate case, so the property itself should define the result.

I'll guard the division with a ternary: divide only when TotalPowerCellsAvailable is greater than 0, otherwise return 0. Returning 0 rather than 1 matches "nothing collected" and avoids implying completion. Callers that already guard can stay as they are, but it's worth checking whether any of them rely on NaN. A negative total would also return 0, since the check is strictly greater than zero. A test should assert that 0 total gives 0, and that a normal case such as 3 of 6 still gives 0.5.